The WinForm controls still live in the GARMEREL.WinForm.Controls namespace and use the ruler's old orientation names (egoRulerHorizontal/egoRulerVertical). These need to move to the RM namespace and the ruler's current enum names, so the control builds and behaves as before.

In SolarTargetControl, the mouse-tracking code picks a ruler position from the dragging location, or from the mouse point when the position is near zero. It checks rulerX.Orientation against EnumOrientation.egoRulerHorizontal to decide between X and Y. The ruler setup elsewhere now assigns EnumOrientation.OrHorizontal and OrVertical, and the alignment is now RaBottomOrRight. So the old member name here probably no longer compiles, or no longer matches what the ruler reports. The sibling controls are also moving to RM.WinForm.Controls, so this file has to move with them.

The fix is a rename only. I change the namespace and replace egoRulerHorizontal with OrHorizontal in both places: the dragging-location branch and the near-zero fallback. The selection logic and the 0.001 threshold stay as they are. Any callers or designer files that still reference GARMEREL.WinForm.Controls need a look. A test should confirm that a horizontal rulerX still tracks X and a vertical one tracks Y.